Server messages stamp their type byte from two different enums, ServerMsg and MessageType, while the client sends its own commands under MsgType. This makes the wire vocabulary hard to follow and lets two enums hand out clashing byte values. We want every message tagged from one shared type enum.

Right now WarFrontMsg and WarAlertMsg write their leading byte as ServerMsg.WarStatus and ServerMsg.WarAlert. Other message classes (Snapshot, Welcome, Hit, Dialogue and more) use MessageType, and the client's GameClient sends under MsgType. A byte that comes off the wire is only meaningful if one enum owns every value, and that is what I'm aiming for. So these two writers should tag with MsgType.WarFront and MsgType.WarAlert. I'm naming the war-status one WarFront to match the class. The payload stays untouched: Level still goes as one byte and the seven header fields keep their order.

I'm not going to leave the old enums in place as aliases, because that would keep two sources of byte values alive. The client dispatcher probably switches on the old names too, so it needs a look, and so does the server's receive side. A test should round-trip each message through Write and Read. It should also check that the first byte equals the MsgType value and that no two MsgType members share a byte.